The document form opens and creates documents without the rules that the settings define. A document that has been posted to the accounts (with protection switched on) should only become editable after its password is entered, in any letter case. Without the password it must stay read-only. A document dated on or before the last-update date must open locked, with a message that explains why. A document type that allows only one series should set that series itself, block the series field, and number new documents from that series. Without these rules, users can change documents that are closed or posted.

Today the existing test only opens the form through Apri and closes it. Opening a document with tlbApri probably loads it and leaves tlbSalva and tlbCancella on whatever the document's state allows. It probably ignores ProteggiDocContab, PwdDocContab, DataUlap and SoloSerie in the settings table. New probably takes the series from edSerieDoc as the user left it. Before I change anything I need to check where the form reads its options and how the open path decides that a document is read-only.

The rules belong in the open path, after the header is loaded. First, if et_flcont is 'S' and protection is on, I ask for the password through the app's input prompt. I compare it without regard to case and keep asking while the answer is wrong, so a wrong entry followed by the right one gives two prompts. An empty or cancelled input locks the document and reports one error. Second, if the document date is on or before dtUlap, I show a message that mentions "ultimo aggiornamento" and disable save and delete. I use the existing read-only state and avoid a separate flag, so the toolbar logic stays in one place. The setting keys come with mixed case in the section name ('Opzioni' and 'OPZIONI'), so the lookup probably has to ignore case there too.

For the single-series rule, changing cbTipoDoc should read SoloSerie for that type. If it is set, the form fills edSerieDoc and disables it. Then tlbNuovo has to take its number from that series' own numbering, so the first document in series A gets number 1. Ripristina must enable the field again when a type without the restriction is chosen.

The test should pin down several things. The number of INPUT prompts for a wrong password followed by the right one. That save is enabled after unlocking. That opening again without a password gives exactly one error and leaves save disabled. That a type 6 document dated before DataUlap shows the message and keeps delete disabled; the customer-notes modal is answered through OnModal. And that type 1 with SoloSerie 'A' disables the series field and that New gives series A, number 1.